Tag and waybill printing has several faults. A blank printer name reports "您设置的默认打印机不存在" instead of "未设置默认打印机". The "136Stub" template prints on the printer's default paper instead of the 100 × 136 mm stock that "136" uses. If a tag job fails partway, the next job starts on the wrong page number. Wrapped address text can overflow its box by a character. Barcode images and fonts created during every print are never released, so long-running stations leak GDI resources. All of these should be fixed so printing is correct and stable.

Today the printer validation in both `Print` and the method that follows it runs two separate `if` checks. The first sets "未设置默认打印机" for a blank name. The second then looks the name up in `PrinterSettings.InstalledPrinters`. A blank name is never installed, so the second check always overwrites the first message. The existing comment even admits that a blank name also fails the lookup. The real fix is to make the lookup an `else if`, so a blank name keeps its own message and reaches the early return. I'll apply this in both places and rewrite the comment to match. The test for a blank printer should then expect "未设置默认打印机" from both `Print` and `Print_New`.

The paper-size switch has no case for "136Stub". The trailing comment even points that out, so it falls through and keeps the printer's default size. The stub is printed on the same 100 × 136 mm label as "136". The simplest correct fix is to add it as a fall-through label on the "136" case, rather than duplicating the `PaperSize` construction. I'll also drop the mention of "136Stub" from the comment, which would otherwise be wrong. A test should print with "136Stub" and check the page size the PDF reports, not only the text on it.

`pageIndex` is a static counter that each page handler resets to 1 only after the last page. `printDocument.Print()` sits inside a `catch (Exception)` that swallows everything. So a failure mid-job leaves the counter partway through, and the next job starts numbering from there. I'll keep the swallowing, since callers presumably don't expect exceptions here. Inside the catch I'll set `pageIndex` back to 1 and update the doc comment on the field to say that a failed job resets it too.

The text-splitting loop measures `text.Substring(0, i)`. That is the prefix *before* character i, so the character that actually pushes the width past `areaWidth` is never part of the measured string. The cut therefore probably lands one character late, and a line can come out wider than the box. The `DrawWordWrapText` call for the 56 × 12 mm address box relies on this. Measuring `Substring(0, i + 1)` includes the current character, so the break happens as soon as the candidate line would no longer fit. The index at the break then still needs a check against how the caller slices the line, so the first line never comes back empty. An equivalent helper in another file uses the same `Substring(0, i)` pattern and should get the same correction. The test should split a long Chinese address at 56 mm and assert that there is more than one line and that every line measures under 56.

For resources, each tag handler creates a barcode `Image` via `MakeBarcodeImage` and never disposes it. `DrawString2` allocates a `Font` per call, and the address font `fontText` is also left open. On a station that prints all day, these GDI handles pile up. I'll dispose each one right after its `DrawImage` or `DrawString` call. I'm choosing explicit `Dispose` calls to keep the edit minimal beside the existing statements. `using` blocks would be more robust against exceptions, but would restructure every handler. The directive-based drawing code elsewhere has the same leaks with fonts, images and web responses, and needs the same treatment.

One edge case is that disposing must come strictly after drawing. For the barcodes that order is straightforward. Anywhere an image is built on a stream, the stream has to stay open while the image is in use, so it must not be closed early. That probably deserves a look in the base64 image helper as well.